When input and output are swapped, the raster and vector display settings are swapped too, so the output display picks up the old input's setting. Instead, the input display should take the former output's setting, and the output display should keep its own.

In the swap branches, the read and save paths are exchanged through tmpStr, and source_file is reset to the new read input. The display fields are then handled by the same three-step exchange: tmpStr takes display_raster_input_file, the input takes the output, and the output takes tmpStr. That is a full swap, so the output display ends up with whatever the input display was. The vector branch does the same with display_vector_input_file and display_vector_output_file.

The fix is to load tmpStr from the output display field instead of the input one. With that, the input display receives the old output value and the output display is written back with its own value, so it stays as it was. The same one-word change is needed in both the raster and vector branches.

When the two display values are already equal, nothing changes. A test should run the swap for raster and for vector and check two things: the input display equals the prior output display, and the output display is unchanged. It should also check that the read and save paths are still fully swapped.